The tutorial checks in SeqMap compare the current tutorial step against bare integers 16 and 17. If the TutorialStep enum is reordered or extended, these gates drift without any warning. The comparisons should be tied to the named steps so they stay correct and readable.

In two places SeqMap reads TutorialManager.GetCurrentTutorialStep() and casts it to int. It compares the value against 16 in one place and 17 in the other, and sets isStartTutorial to false when the step is below that number. The comment beside the first check explains the numbers only loosely. Nothing links 16 to TownEvent_HelperActive or 17 to RouteBattle_2. An inserted step would quietly move both gates.

I'll compare the enum values directly against TutorialManager.TutorialStep.TownEvent_HelperActive and TutorialStep.RouteBattle_2. The ordering comparison stays the same, so behaviour does not change while the enum keeps its current values. That depends on the enum keeping its values in tutorial order, and the comment should say so. Defining new int constants would just move the magic numbers somewhere else. The tutorial range check in TutorialManager has the same problem with its upper bound of 20, so I'll tie that to DirectToPresent as well. A test should assert that both gates flip exactly at those two named steps.